The World records in the Visits statistics report one city too many: the empty slot after the last loaded airport is counted as a city. The country total already excludes that slot. The city count should match the real number of cities with airports, so the statistics are accurate.

Right now `cities` is set to the count of distinct entries in MainForm.uniqueCity. `countries` takes the count of distinct entries in MainForm.counttry minus one, and the comment on it explains that rule and says line 273 applies it again. Both arrays probably hold an empty slot after the last loaded airport. Distinct folds every empty slot into one value, so that value adds exactly one entry, and `cities` comes out one too high. I subtract one for cities just as for countries. That keeps the two totals on the same rule. I rewrite the comment so it gives the reason (the empty slot), and so it still says the country total is taken again further down by the same rule.

A related fix in another file restricts the lowest-elevation lookup to `Take(MainForm.xxx)`, so the empty slot cannot win as the lowest airport. The test should pin the opening of the records: "2 Countries." followed by "106 Cities with Airports." and "106 Airports.". It should also pin the lowest hard-runway airport as LGKR at 6 Ft.